The team organize window shows the wrong power total. A team whose leader has no leader skill should show the sum of its heroes' power, with each hero counted once. Instead the figure can come out too high, and it can keep growing each time the window refreshes. When the leader does have a skill, heroes that the skill does not apply to, because of a type or element mismatch, drop out of the total entirely. Players read this number to judge their team, so it must match the power the team actually has.

There are several places in TeamSet that build m_nNowPower, and they disagree. The refresh path near the "战斗力" loop adds GetPowerCost() for every active hero, but it never zeroes the total first, so each refresh stacks on top of the last one. The leader-skill routine resets m_NowCost but not m_nNowPower. The other branch near its end adds power for every slot whose m_HeroData is non-null, and it does not check whether that slot's GameObject is active. A hidden slot that still holds old hero data is probably being counted there. Inside the power rule, a hero that fails the pcy.cType or pcy.cElement check hits `continue` after nPowerChange has already been computed, so that hero's power is simply lost.

I'll reset m_nNowPower to 0 at the start of both computations. In the rule branch, a skipped hero will still contribute nPowerChange before the continue. That way the filters only decide who gets the buff, not who gets counted. When the leader's rules never reach the power rule, no hero's power gets added at all. So I'll keep a flag that the power rule sets, and if it is still unset I'll add every active hero with data once. In the remaining branch the loop will require gameObject.activeSelf as well as m_HeroData, which matches the refresh path. Folding everything into one shared helper would be cleaner, but each path interleaves power with its own buff maths, so a local fix carries less risk.

There are edge cases to watch. An empty or inactive slot must add nothing. A hero that is buffed must not also be counted a second time. I still need to check where the flag check sits relative to the rule loop, so that it fires once and not once per rule. A test should open the organize window for a team whose leader has no leader skill. It should then assert that m_PowerCost.text equals string 268 formatted with that single hero's GetPowerCost().